The gauge classes no longer build against the updated internal persistence library. The style flags that writers and readers expose now go by a single, different name. The old explicit container hook no longer matches what the library expects. The gauges need to compile again, with save and load behaving exactly as before.

Today this class gets its style from `writer.Style` and `reader.Style` as a `PersistStyle`. On load it sets `resetCollections` when the `PropertyCollectionsDirtyOnly` bit is clear. Sibling classes use the same pattern with the `Default`, `Reload` or `Compact` bits, and one even spells the type `SerializationStyle`. The library's flags type is now probably `PersistableStyle` everywhere, so every local declaration and flag test must use that name. The bit tests themselves stay the same. `GetPropertyManagerContainers` is implemented explicitly as `IPropertyManagerContainer.GetPropertyManagerContainers`. I am making it a plain method that still returns null. That only compiles if the class no longer has to satisfy that interface member, and I still need to check the interface declarations.

I'd rather rename at each use than add a type alias for the old name. An alias would hide the mismatch and leave the sibling classes inconsistent, so the same rename goes into every gauge and reader state class. A test should save and reload a gauge with and without the dirty-only flag. It should confirm that properties missing from the stream are reset only when that flag is clear, and that `UseFillerAsBar` round-trips.